There is no test today for how a battle's turn strip follows the saved option. When the option to show the strip is on, as it is by default, a battle should open with the strip visible and the option unchanged, and the strip's show/hide button should hide it and turn the option off. That keeps this behaviour from quietly regressing.

The test class already has battle tests that start a fresh game with GameStart.Fresh, play some frames and always call GameStart.Reset in a finally block. I'll follow that pattern. I start from a fresh save and first assert that LocalDB's Option.BattleTurnUI is true, so the test states the default it relies on and does not assume it. Then I enter Area0, run "frames 60" so the battle UI is built, and get the TurnUI through BattleUI.Instance.GetUI with TURN_UI.

The test needs to pin down two things. At battle start, charImgShow should be true and the option should still be true; a bug here would be battle setup resetting or flipping the saved value. After "tap TurnUI.OnClickShowHideButton", both should be false, so the button changes the visible state and the saved option together. I'm tapping through PlayerCommands, not calling the method directly, so the test follows the same path a player's input takes.